Wizard-chosen asset paths are joined to the application folder by gluing on a hard-coded backslash. This breaks when the wizard returns an absolute path and is brittle about separators. Building these paths should behave correctly for both relative and absolute wizard paths.

When the NPC wizard returns a .compiledcharacter path, the code prepends Application.StartupPath plus a literal "\\" before calling GetCompiledCharacter. The object wizard path is made absolute the same way before its extension is checked. Plain concatenation always produces StartupPath-backslash-name. So an absolute wizard path turns into a nonsense path, and the hard-coded separator ties the code to Windows. Path.Combine fixes both. It inserts a separator only when one is needed, and if the second argument is rooted it returns that argument unchanged.

I'm using Path.Combine rather than copying the explicit IsPathRooted branch that one character branch already uses, because Combine covers that case on its own. The same join is repeated in the character and object handlers, in the system-texture list load and in the object list preselection comparison, so I'll change all of them together. A test should cover a relative wizard path, an absolute one, and a StartupPath that ends in a separator. Comments that still describe joining with a backslash probably need rewording.